The loop-reset packet is built with a redundant cast: `_ID` is already declared as a byte, yet it is cast to byte again when the reset command is queued. This noise hides the intent and invites readers to wonder whether a conversion is happening. The call should read cleanly with no change in behaviour.

In the packet-building block, `_ID` is declared as `byte`. It takes either `itemsToClean.First().DevAdr` or `fullRI.Routing`, depending on whether `GetRoutingInfoForItem` returned null. It is then passed to the `ServiceCommandInvoker` constructor as `(byte)_ID`. Since the variable is already a byte, the cast does nothing. It only suggests, wrongly, that some narrowing happens at the call site. The fix is to drop the cast and pass `_ID` directly.

Because the conditional already compiles into a byte local, the two branch values must already be byte-compatible. Removing the cast cannot change overload resolution or the value sent. The task ID "Loopreset", the command `SLCMD_DIAG_TOP_SIT_LOID_FCT`, the payload `{ 0xA5, 0x00 }` and the `loopReset_OnFinished` handler all stay as they are. Nothing else needs editing. A test would only need to confirm that the queued task still targets the routing address when routing info exists, and `DevAdr` otherwise.